Colour (three-channel) images ignore their configured transformations. Output transformations such as Normalize under ColourImageOutputTransformations never reach the generated script before the image is written, and input transformations are not applied to the channels as they are read. Both should take effect, as they already do for other image types.

Today the instance overload GetImageFileWriteCode(scriptObjectName, regenerateExistingFiles) only passes the output formats and GetFilePathWithoutExtension() to the static writer. Each caller has to apply transformations itself. One caller does this inline: it wraps the object with WrapScriptObjectInTransformationCode and emits an assignment only when the result differs from the name. The colour-blend path calls the static writer directly with OutputFormats and filePath, so it applies no output transformations.

I am moving the transformation step into the instance overload, with the assignment logic in a public static helper. The helper returns an empty string when the wrapped text equals the object name, which probably means there are no transformations. The caller that already transforms inline must switch to the static overload, or the transformation would run twice. The colour-blend path switches to the instance overload. I still need to confirm that its local filePath matches GetFilePathWithoutExtension(). The three-channel channel-read code can reuse the same helper for _InputTransformations. A test should check that a Normalize output transformation produces "t = normalize(t)" on its own line, immediately followed by the write call.